When an admin session has expired or is missing, the client management pages send the user to "/Account/login". That is not where admins sign in, so the user lands on the wrong page. Failed admin checks on these actions should go to the admin login page, "/admin/login".

In this controller, each action that checks access first calls _Admin_Acsess.IsAdminOkAsync(). When the check fails, it returns Redirect("/Account/login"). This happens in four actions: the list action, the add-client action that first looks up an existing client by phoneNumber among rows where isShow is true, the action that loads a client by Id, and one more. The login that goes with this admin check is probably served at "/admin/login". So an admin whose session lapses gets sent to the account login, where signing in probably does not satisfy the admin check.

The fix is to change each literal to "/admin/login". I could move the path into a shared constant or a filter, but for now I'll match the device controller, which gets the same literal change. Every early return has to change, including the JSON-returning add action, or the pages will behave differently from each other.

A test should request one of these actions without an admin session. It should check that the response's Location header is "/admin/login".